Two scroll tests in this test class each find the control's horizontal scroll bar with their own copy of the same loop over the sibling controls of panelDraw. The copies have already drifted apart: one keeps the last match, the other fires the click on every match. I want the lookup done one way in one place so the tests stay readable and agree.

Right now both tests walk ctrl.panelDraw.Parent.Controls looking for an HScrollBar. The first one stores the last match in a local and then asserts bar.Maximum > 0. The second calls Helpers.Call(c, "SmallIncrement") inside the loop, so if there were more than one horizontal bar it would step each of them. That is probably not what the test means. The intent is one bar, one increment, and then a check that the far label's Left is 5 px less. I'll add a small static helper next to NodeCtrl that returns the first HScrollBar it finds, or null, and have both tests call it. The helper returns the first match, while the old store-in-a-local loop kept the last one. That only matters if there are several bars, and the second test already assumes a single bar.

If no bar exists, the helper returns null and the tests fail with a null reference where the bar is used. The first test already behaves that way today, and the second now does too. I don't need a new test. The existing assertions on Maximum and on the 5 px shift of the far control still pin down the behaviour, and no other file needs to change.